When a unit channel is declared with a value type that differs from its expression's own result type, the computed value lands on the main tag in the expression's type. For example, an integer expression in a float channel stays an integer. The channel's main tag should always hold a value of the channel's declared type, so consumers of the channel see the type they configured.

Right now UnitChannel.Calc runs Expr.Calc against the tag source and assigns the resulting value straight to MainTag.Value, whatever type the expression produced. The channel's ValueType is ignored at that point. So "7" in a channel requesting type id 3 yields an integer, and "7.0 + 1" in a channel requesting type id 2 yields a floating value, not the requested ones. The fix is to convert at assignment: when Expr.ValueType is known and differs from the channel's ValueType, pass the value through exprType.ConvertTo into the channel's type. Otherwise keep assigning as today. I'd rather not change the expression's type itself, since its type inference is probably used elsewhere. Error and status handling stays the same.

A theory test should build a channel from parsed text with a type looked up by id. It should calculate against an empty TagSource and assert the exact boxed value and type: 7f for "7" with id 3, and 8L for "7.0 + 1" with id 2.